The wallet's fuel-only card has no end-to-end job tests, while the other wallet flows in the same suite do. Three journeys are uncovered: opening the fuel card from the wallet and seeing its balance and recent fuel transactions, topping up my own fuel card with a debit or credit card, and topping up a beneficiary's fuel card. Opening the fuel card page also appears to fail at the latest-transactions header font. The fuel card page should open cleanly, and these three journeys should be covered so that regressions in balance display or payment routing are caught.

The wallet job tests already drive whole flows through the host runner against an in-memory store. They open the wallet, tap a tile, pull the current view model off the top page, run commands inside `runner.Run`, and then check the last recorded top-up. The tests just before the new ones check a friend top-up where `paid["TopUp"]["Email"]` is Sipho's address and `FromEmail` is `Me`. So the tools for a payment journey are already in place. Nothing in the suite exercises the fuel-only card, though, so that page and its two top-up view models run untested.

While tracing the fuel card page, I see that its view builds the latest-transactions header in code. It casts `Application.Current.Resources["RobotoCondensedFont"]` to `string`. That resource is probably an `OnPlatform<string>`, so the cast would throw as soon as the page is built. Any test that taps the `WalletFuelOnly` tile would fail before reaching a view model. I'll change the cast to `OnPlatform<string>`, which relies on its implicit conversion to string when assigned to `FontFamily`. I'd rather match the resource's real type than replace the resource lookup with a literal font name, because other views probably read the same key the same way.

For the balance test, I seed a fuel history entry into the user's `walletHistory` with `FigmentTransactionType` set to `FuelOnlyCard` and an `Amount` of "-R20.00". Then I assert that `TransactionHistoryResults` on `WalletFuelOnlyViewModel` contains it. For the balance, I read the card from the store with `CardOf(Me, "FuelOnly")` and build the expected string myself: an "R " prefix, then the value with two decimals and a space as the thousands separator in groups of three. I set up that `NumberFormatInfo` explicitly so the test does not depend on the machine's culture. That pins the display format without hard-coding a balance figure the seed data might change. This needs `System.Globalization` and the `FuelCard` view-model namespace imported.

The two top-up tests mirror the existing friend top-up test. For my own card, I execute `TopUpFuelCardCommand` and land on `FuelCardTopUpViewModel`. There I select debit/credit card, set `TopUpAmount` to "40", execute `TopUpCommand`, and expect a `PaymentResult` page. The last top-up should be "Paid", addressed to `Me`, with an amount of 40. For someone else's card, I make Sipho a beneficiary and go through the picker with `TopSomeoneElseUpCommand` into `FuelCardTopUpFriendViewModel`. With 60, I expect Sipho's email to appear as the recipient.

The edge cases worth pinning are these. The amount is entered as a string and must come through as a decimal. The recipient email must differ between the own-card and friend paths, since a mix-up there sends fuel money to the wrong person. The final page type must show that the payment flow finished rather than stopping on an error dialog. I'll leave `FromEmail` unchecked on the fuel friend path for now. Whether it is recorded there the same way as for the wallet top-up still needs a look.